The Facebook sign-out test logs out and back in with its own inline steps. It waits only for the game to go OFFLINE and the server to drop the player. Then it waits for the lobby and a connection. Meanwhile the sign-in tests already have a sturdier way to sign out and to wait for the lobby, which also checks that no disconnect popup is showing. The two copies can drift apart, and the Facebook test may pass while a disconnect popup is still up. I want the Facebook test to sign out and come back exactly the way the sign-in tests do, from a single definition of each step.

In the sign-in test class, SignOut is a private instance method. It reads the player id from the class's game fixture, calls LoginService.Instance.Logout, waits for the connection to be released, and then idles for half a second with Engine.RunUntil(() => false, 0.5). BackInLobby is private and static. It waits up to 20 for GameFixture.InLobby, a connected Server.INSTANCE and a hidden DisconnectPopupController. The Facebook test elsewhere repeats a weaker version of both steps. Its logout wait has a 5 limit and no settle time, and its lobby check leaves out the popup.

The cleanest fix is to let other test classes reach these two helpers, not to copy them into a shared base or to keep patching the inline copies. BackInLobby is already static, so it only needs to become internal. SignOut depends on the fixture, so I'll make it internal static and pass the GameFixture in as a parameter. Every call in the sign-in class then becomes SignOut(game): the version-gate test, the WebSocket loop and its finally block, both calls in the update-later test, and the guest re-login test. The behaviour of these calls stays the same, because they pass the same fixture they used before.

In the Facebook test, the id capture, the logout and the offline assertion get replaced by SignInTests.SignOut(game). The lobby wait becomes Assert.True(SignInTests.BackInLobby()). That file then no longer uses the BranoVex.Network import, which was probably there only for Server.INSTANCE, so I drop it. One thing to keep in mind is that the Facebook test no longer asserts GameState.OFFLINE directly. I should check that SignOut's own wait covers the same condition. I believe it waits for the server to release the connection, but I'll confirm that before relying on it.

The tests themselves pin down the outcome. After the Facebook flow, the player has to be back in the lobby, connected, with no disconnect popup, and IsLoggedInToFacebook has to stay false. The existing sign-in tests have to keep passing unchanged through the new static signature.